Each report's built-in connection to DBSOLUS_TORDENIX logs in with a SQL Server user ID and password written into the connection string. These have to be edited per installation and kept in source. Reports should connect as the Windows user running them, with no credentials stored in the report.

The report dictionary registers one StiSqlDatabase named "DBSolusConnection" pointing at (LOCAL)\SQLEXPRESS, catalog DBSOLUS_TORDENIX. Its string sets "Integrated Security=False" and supplies a User ID and Password, so the connection depends on a SQL login being configured. The other reports have the same pattern, several of them sharing one server and catalog, and they all get the same treatment. I want to change only the authentication part. I drop User ID and Password and set Integrated Security=True. The data source and initial catalog stay as they are. The database name stays "DBSolusConnection", because the comment above it warns that the data sources find the connection by that name. The Connecting handlers are unaffected.

The consequence is that whoever runs the report needs a Windows login that SQL Server accepts for that catalog. That is a deployment concern, not a code one. A test should check three things: the dictionary still contains a database named "DBSolusConnection", its string carries Integrated Security=True with no User ID or Password, and the data sources still resolve to it.